The revive popup still passes the old all-caps enum names to the consumable-use call: ItemType.REVIVE_GEM and TradeType.GEM, NONE and GOLD. The shared item and trade enums now use PascalCase names, so this code no longer matches them. The revive popup needs to build again against those enums while spending gems, a free revive, or gold exactly as it does today.

RevivePopup calls WebController.Instance.UseConsumable in three places. It pays with gems when the player has enough gems for item 95001. When gameMgr.Revive > 0 it uses a stored revive with no trade. Otherwise it pays with gold when the player has enough gold for item 95000. Every call passes gameMgr.OnRevive<object> as the callback. The enums were renamed across the project: PlayerHUD now uses ItemType.Recovery, Shop uses TradeType.Gem, Gold and Bone, and Barracks uses TradeType.None. Because of that, the old all-caps identifiers in this popup probably no longer resolve.

The fix is to use ItemType.Revive together with TradeType.Gem, TradeType.None and TradeType.Gold, and to leave the branching, the price lookups and the buff logic alone. I'm assuming Revive is the right replacement for REVIVE_GEM. The same item is used for all three payment kinds, so the old name seems to have meant the revive item itself, not a gem-only variant. I still need to check how the server maps that item value. A test should check that each branch sends the expected item and trade pair and that the revive still completes.